The schedule page handler has several problems. Every appointment update that carries a date reloads the schedule, even when that date lies outside the days on screen, so unrelated edits cause needless reloads. When the page is torn down, the print, start page and message center toolbar buttons keep their click handlers attached, unlike the other toolbar buttons. The clipboard slider's control is named as if it were the waiting list, so the two can be confused. The file also needs to keep referring to the business-object appointment now that a web-external appointment handler exists.

The refresh path in the scheduler handler takes an update date, gets the displayed range from GetDisplayStartEndDates, and is meant to return early when the date falls outside it. The current test is that the start is after the date and the end is on or before it, both at once. No date can do both, so the early return never runs and every dated update calls LoadData. The comment above it even says so. I want the intended rule: skip the reload when the date is before the start or after the end. A bare update with no parameters still reloads.

The bounds need care. I use a strict comparison on both sides, so a date equal to the start or equal to the end counts as inside and still reloads. The old end check used on-or-before, which would have treated the last displayed day as outside had the condition ever fired. Since the update date is compared through date.Date, I need to check what GetDisplayStartEndDates puts in endDate. If it carries a time of day or is exclusive, the last day's behaviour changes, so I want that confirmed before relying on inclusive ends.

In the teardown block, the appointment clipboard button's drag handlers are already detached next to the other toolbar unsubscriptions. The print button's click, wired to PrintScheduleButton_Click, and the start page and message center clicks, wired to passClickToMainMenu, are probably attached where the other toolbar events are hooked up, but nothing removes them. The toolbar then keeps a reference back to this handler, and a click after teardown could reach a handler that is gone. I want to confirm the subscription site uses the same handler methods, because a -= with a different delegate target does nothing. The start page and message center buttons hand their clicks to the main menu, so leaving them attached matters more once schedules are opened and closed repeatedly.

The bare Appointment type name is now a problem. This file's namespace sits under cyviRix.Prm.Client.Web.External, and an external handler class named Appointment lives in that parent namespace. C# resolves the enclosing namespaces before using directives, so Appointment now probably binds to the web handler instead of the business object. I qualify every use as cyviRix.Prm.BusinessObject.Appointment. That covers the local in the clipboard drop path, the GetObjectFromTable type argument, the typeof passed to NotifyBusinessObjectUpdate, and the list and loop variable when clipboard appointments are loaded from AppointmentFactory.Find. I prefer full qualification to a using alias, because it keeps each site obvious and leaves no second name for the same type. Other files in this namespace that use the bare name probably need the same look.

The clipboard slider builds a ControlSliderAppointmentClipboard but names it Scheduler_ControlWaitingList. If the waiting list slider uses that name too, any lookup by control name can find the wrong one, and it misleads anyone reading it. I rename it Scheduler_ControlAppointmentClipboard. I still need to search for anything that looked the clipboard control up by the old string.

For tests, the refresh rule is the main thing to pin down. An update dated on the first displayed day and on the last displayed day should reload. One dated the day before the start or the day after the end should not. An update with no parameters should always reload. For teardown, a test should click the print, start page and message center buttons after the handler is released and check that nothing reaches it. Repeated open and close of the schedule should leave no extra handlers attached. The clipboard drop test should still add the appointment once and raise the business-object update for the business-object appointment type.